The menu forgets the sound setting. Coming back to it after muting shows sound as on again, and on a fresh install the level starts silent unless the sound buttons were pressed first. The menu and the level should agree on one remembered setting, which is on by default.

Right now the menu's Start always sets temp=1, so it ignores the saved "sound" preference and always shows sound as on. Meanwhile gameUI1 reads PlayerPrefs.GetInt("sound"), and a missing key gives 0, which mutes the level. The existing test hides this by calling PlayerPrefs.SetInt("sound", 1) before the level frame. I could instead always write the key from the menu, but that would overwrite the player's choice. So both places should read the key with a default of 1. The menu also resets Time.timeScale, because the level may have left it at 0.

The test should press play before touching any sound button and expect volume 1. After muting and reaching the level, it should reload scene 0 and check three things: soundonbtn is absent, the volume is still 0, and pressing soundoffbtn restores volume 1 and brings soundonbtn back. The manual SetInt goes away.